The search page code gives its two background workers meaningless names, line1 and line2, so a reader can't tell which one runs the search and which one fetches movie details. This slows down anyone tracing the threading, which is already hard to follow. Give the workers names that say what each does, with no change in behaviour.

In OnNavigatedTo, one BackgroundWorker named line1 downloads the search results. Its DoWork blocks the worker thread, checking every 100 ms, until the download handler has stored its result. A second worker, line2, is created later in the file and fetches details one movie at a time, in document order. Only the comments tell these two apart, and the names line1 and line2 read like sequence numbers rather than roles. So I am renaming line1 to searchWorker and line2 to detailsWorker at each place they appear: the declaration, the DoWork subscription and the RunWorkerAsync call. Each worker is a local variable within its own method, so nothing outside this file can reference it, and the rename stays local.

I am doing only the rename. I am not restructuring the blocking wait or merging the workers, because that would change behaviour. Other vague names such as Sender, Args, s1 and e1 are less confusing in context, so I am leaving them. Similar renames go in alongside this in other files, such as index1 becoming dashIndex and getXMLString becoming posterURL. The check is that the project compiles and that searching and loading details work the same as before.